Items defined through the item table never spill out when the container holding them breaks. They also don't count among what an agent carries for quest purposes. Every table item should behave this way, since the table is meant to describe ordinary loot. Right now table-driven items silently drop out of breakable containers and quest checks.

The Row helper fills in an item's fields from its table entry: the type (unless one is already set), value, initCount, stackable and Categories. It never touches doSpill, so every item built through Row keeps whatever default doSpill has, which is probably false. As the new comment states the intended behaviour, doSpill is what container breaking (ObjectReal) and agent-inventory checks (Quests) rely on. So table items are skipped by both. I still need to look at those callers to be sure they read this flag and nothing else.

The simplest fix is to set doSpill = true inside Row itself, because every table item should spill. That is better than flipping it per item or at each caller. A special case that must not spill can still clear the flag after Row runs. I also rewrap an overlong comment line on SetupDetails. A test should build a few items through the table and assert doSpill is true. It should also check that a broken container drops them.